The rule that maps a scene name to its language version is written out in three places that can drift apart. Loading a save strips a language suffix and rebuilds it for the current language. Starting a scene from the menu adds a suffix on its own terms. Marking a scene as seen strips suffixes with a separate regular expression. All three should share one rule for "the base name of a scene" and one for "this scene in the current language", so a change to the suffix handling only has to be made once.

In the load method of SaveLoad, the saved nowSceneName is matched against "^(.*)(_en|_zh|_cn)$" and the suffix is dropped. A switch on WAdvSystem.instance.language then appends "_en" for "en", "_cn" for "cn", and nothing for any other value. "_zh" gets stripped but is never added back. WAdvSystem.startScene has its own copy of the same switch, without the stripping step. WAdvSystem.passScene runs Regex.Replace with "(_en|_zh|_cn)$" to get the unsuffixed name for the gallery. These are three copies of one idea, and the regexes only agree by chance.

I'll pull both halves out of loadData as static public methods on SaveLoad. baseSceneName does the match and returns group 1, or the input unchanged. languageSceneName calls baseSceneName and then applies the language switch. loadData sets Common.nowSceneName through languageSceneName. startScene passes its name through the same method before calling Common.changeScene. passScene uses baseSceneName. With no Regex left in WAdvSystem, its System.Text.RegularExpressions import can go. I'm putting the helpers on SaveLoad, not WAdvSystem, because loadData is where the full rule already lives. The language still comes from WAdvSystem.instance, so the dependency stays the same.

One behaviour shift: startScene now strips a suffix before adding one. Callers probably pass base names, so this should only matter if a suffixed name gets through, and then it stops a double suffix like "_en_en". The "_zh" asymmetry stays as it is. A test should check that baseSceneName handles "m001_en", "m001_zh", "m001_cn" and plain "m001". It should check that languageSceneName gives "m001_en" for "en", "m001_cn" for "cn", and "m001" otherwise, whatever the input suffix. It should also check that a name like "m001_end" is left alone, because the pattern is anchored at the end.